The test that checks result pages on a fresh session covers the daily, facility and plan search results but not the area search results page. The area results page should also be checked to show the default site kind when no earlier session state exists. Without that check, a regression there would go unnoticed.

ResultPagesOpenedOnAFreshSessionShowTheDefaultSiteKind loops over a fixed set of result page paths. These are DailySrchRslt.aspx (with ParaD set to NightText), FacilitySrchRslt.aspx and PlanSrchRslt.aspx. For each one it creates a new SiteHost.Client against the host and does a GET, presumably followed by an assertion on the default site kind. AreaSrchRslt.aspx is another result page under /Common/Search, and it probably has the same fresh-session behaviour, but nothing pins it down.

The simplest fix is to add the area path to the existing array. A separate test method would copy the per-page client setup and assertion for no gain. Each path already gets its own new client, so the area page is also hit on a truly fresh session, unaffected by the other pages. Unlike the daily page, it needs no query parameter. I still need to confirm that the area page renders the site kind the same way the loop's assertion expects. If it differs, the test will expose that rather than hide it.